The race tests check the earlier biome encounters, but nothing covers the Night Forest deer encounter, so its gating and start-up could break silently. Please add coverage for it. Its saved stage sets how many Night Forest main quests must be done before it appears: two for the first stage, three for the second, and it spawns one quest early while a main quest is active. Once finished, it never appears again. When a crash starts it, the track should clear. The player should no longer be able to leave the race, but should be able to leave the challenge.

The test fixture builds the master menu's in-game table with only a leave-race button. The deer encounter is meant to switch the player from "leave race" to "leave challenge" once it starts, so the table also needs a `_leaveChallengeButton`. I give it a `LeaveButtonExposed` on a new GameObject that starts inactive, matching how that button sits hidden in a normal race. Adding it to the shared setup is probably harmless for the existing tests, since they never touch it, but I still need to check that nothing in their flow reads the challenge button's state.

For the test itself I follow the pattern of the previous crash test. A theory writes the encounter stage into `persistentBiomeData.nf.challenge.state`, sets a number of done Night Forest main quests through `MainQuests`, selects `NF_Saplings` as the active main quest, and builds the race with `RaceStage.Scene`. The `NFR_Manager` needs some scene wiring before the encounter can run. It needs a root `CanvasGroup` and a `RaceZoneManager` with one zone, initialised, because the encounter moves its popup and artifact panel there. The `NFE_Trigger` needs its prefab. That prefab's artifact-presentation prefab and the popup's `ChoicePopupZone` must be filled in, or spawning or starting would probably fail on null references. I fill these through `Fields.Set` rather than changing production code, as the other tests do.

The cases pin down the thresholds at their edges. In the first stage, one done quest spawns the encounter but a crash does not start it, and two done quests start it. In the second stage, two spawn without starting and three start it. A finished stage with three done quests neither spawns nor starts. The "spawned" column is true whenever the count is one short, which matches the gate running one quest ahead while a main quest is on. That is why a main quest is always selected. Without it the early-spawn cases would mean something different. I check spawning by whether the trigger's `_controller` is non-null right after `trigger.Init(vehicle)`.

After a rock crash, "started" should be visible in several places. The track is cleared, so `manager.switcher.enabled` and `manager.worldBuilder.obstacleGenerator.enabled` both turn false. The leave-race button's state is the inverse of started and the leave-challenge button's state equals started. Checking both buttons catches the case where one flips and the other doesn't. I use the rock damager, not the fence, because the encounter should react to any crash. The fence variant is already covered by the previous test's parameter and adds nothing here.

I assume the shared helpers (`Crash`, `Damager`, `Biome`, `Race`, `RaceStage.Child`, `RaceStage.Prefab`, `RaceStage.Fill`, `EngineLoop.CreatePrefab`) behave as they do in the neighbouring tests. I should confirm that `RaceStage.Fill` on the artifact controller gives it enough children for presentation, and that `MasterMenu.I.leaveChallengeButton` reads the field I set. No production code should need to change. If a case fails, that points at the encounter logic rather than the test.

The test should pin down four things: the stage-to-quest-count mapping, the one-early spawn rule while a main quest is active, the finished stage never spawning, and the full set of side effects of starting, meaning the switcher and obstacle generator are disabled and the leave buttons are swapped.